Looking up postcodes from an address fails for Kyoto. An address such as 京都府京都市中京区 is split at the 都 in 京都, so the prefecture is read as 京都 and the lookup goes wrong. Addresses in 京都府 should give the postcodes of their prefecture and city, just as 東京都 addresses already do.

The code sets `th` to the index of a prefecture suffix character found in `tgt`. It then takes `tgt.Substring(0, th + 1)` as the prefecture and the rest as the city part. If no suffix is found (`th < 0`), it asks the user to enter the prefecture first. The example comment says the first match is used. For 東京都 that match is correct. 京都府, however, contains 都 at index 1, before its own 府, so the split yields 京都 and leaves 府京都市… as the remainder. I handle that one name directly: if `tgt` starts with 京都府, I set `th` to 2. Rewriting the general search to prefer 府 or 県 would ripple into the other prefectures, and 京都府 is probably the only name with this clash. I also reword the comment so it refers to "that suffix character" rather than the first one.

A test should check several things. 京都府京都市中京区 should return 6040000. 東京都千代田区丸の内 should still return 1000005. 千代田区 should still ask for the prefecture. The bare 京都 is not affected by my override and should still end at the prompt asking for the city.